When the rotation target of the plot chart's rotation helper is switched to a different element, the rotation-point marker is not recreated in the new target's container. Each switch also leaves an extra yellow bounding outline behind. After a target change, exactly one marker and one outline should exist, both in the new target's container.

In the setter for the rotation target, when the value differs from rotationElement and is not the rotationPoint marker itself, I dispose rotationPoint but leave the field pointing at the disposed object. InitBoundingRectangleAndRotationPoint checks whether rotationPoint is null before creating one. It sees a non-null reference, skips creation, and then goes on to set Position on a disposed marker that belongs to the old container. The fix is to null the field right after disposing it, so the init method builds a fresh marker in rotationElementContainer. I prefer that over reusing the old marker, because the new target's container can differ from the helper's own chartContainer, and a marker from the old container would probably appear in the wrong place.

The init method also allocates a new BaseElement for boundingRectangle on every call without disposing the previous one, so the outlines accumulate. Disposing the old one first with a null-conditional call also covers the first call, when none exists yet. A test should switch targets several times and check that there is one live marker and one live outline, both in the latest target's container.